Once the parameters file has been read, editing it has no effect on a running program. Later lookups against the same path keep returning the old values until the program restarts. Operators need edits to the file to be picked up on the next lookup, without a restart, while unchanged files still avoid being re-read every time.

Right now EnsureLoaded only compares the requested path with _paramsPath, case-insensitively. If they match, it returns early and the cached _params dictionary is used. So a file edited on disk is never read again until some other path is requested. I want to keep the cache, because re-parsing on every lookup would be wasteful. What I need is a cheap staleness check: the file's last-write time in UTC, recorded when the file is loaded and compared on each call.

I'll add a small FileTime helper that returns DateTime.MinValue when the path is empty or the file doesn't exist. That way a missing file compares equal to a missing file and isn't reloaded over and over. A file that appears, disappears or is rewritten triggers a reload. All of this stays inside the existing lock. The load path must store _paramsTime next to _paramsPath. A test should load the file, rewrite it with a later timestamp, and check that the new value is returned. It should also check that an untouched file is not re-read.